Several private fields in the forwardCamera MonoBehaviour have cryptic names that hide what they do: maskui1, g, a1 and positio. Anyone reading the camera's Judge logic has to trace every use to learn that one is the UI layer mask, one counts LeftControl releases to toggle between isometric and perspective, one is a shared elapsed-time accumulator, and one holds the camera position captured when LeftControl is pressed. Rename them to descriptive names so the code can be read and maintained. Camera behaviour, timings and the public interface must stay exactly as they are.

Right now forwardCamera builds maskui1 in Start from the "UI" layer and uses it in Judge's raycast to stop camera movement when the mouse is over a UI button. The field g starts at 1 and is incremented on every LeftControl release; its parity decides whether PatternIso or PatterPersp runs. a1 accumulates Time.deltaTime in two branches: under dengyu it waits until 0.4 before copying tempModel's localRotation onto tempModel1, and under location it keeps calling CameraTran while below 0.3, then resets. positio stores transform.position on LeftControl down so target can be shifted by the offset Camerarotate introduces. None of these names says any of that.

The need is readability only, so I rename them to uiMask, ctrlPressCount, elapsed and oldPosition. All four are private, so nothing outside the class can refer to them, and Unity does not serialize private fields without an attribute, so no scene or prefab values are lost. I am leaving the public and static fields (fc_test, once, dianji, pattern) and the method names like PatterPersp and chushihua alone. Renaming those could break other scripts or inspector data, and that is a larger change than this one needs.

Each rename has to cover every use in the file. For uiMask that is the assignment in Start and the Physics.Raycast call. For ctrlPressCount it is the declaration with its initial value of 1, the modulo test and both increments. For elapsed it is both branches of Judge, including the resets to 0f. For oldPosition it is the capture and the three component terms in the target.position expression. I keep elapsed as a single shared accumulator. Splitting it into two timers might look cleaner, but it would change how dengyu and location interact when both are true in the same frame, and this is not meant to be a behaviour change. For the same reason the initial value of 1 for the counter stays, since it decides which mode the first release picks. A project-wide search for the old identifiers is still worth doing to make sure nothing else touches them.

Nothing in the logic changes, so a test would only check that behaviour matches. Pressing and releasing LeftControl should switch between perspective and isometric in the same order as before, starting from the same mode. The rotation sync should still happen about 0.4 seconds after dengyu is set. Camera movement should still stop while the mouse is over a UI element. A clean compile is the main sign that no reference was missed.